The upgrade path that registers autostart and creates Start menu shortcuts, and the removal path that cleans them up, each spell out their own copies of the Run registry key path, the Run value name, the Start menu folder name, and the Stop and Uninstall shortcut names. These can drift from the names the rest of the program uses. Install and removal should use the same names the program defines, so that autostart entries and shortcuts are always found and cleaned up, and a later rename cannot leave orphaned entries behind.

Today the upgrade routine opens the Run key by a literal path and reads and writes a value literally named "ObvoTra Player". It builds a Start menu folder literally named "ObvoTra" and creates "Stop ObvoTra.lnk" and "Uninstall ObvoTra.lnk" there. RemoveStartup repeats those same literals to delete the Run value and the shortcuts. The uninstall key is the exception: the upgrade routine already reads and deletes it through Program.UninstallKey. Every other name lives in two places inside this class, and probably also somewhere in Program.

The problem is duplication rather than a wrong value. Program already exposes RunKey, ProductName, MenuName, StopShortcut and UninstallShortcut, and other code probably uses them when it reads the autostart entry or the menu. If one copy changes and the other does not, one of two things happens. Either the upgrade writes an entry that RemoveStartup never finds, or the Run check here disagrees with what the rest of the program thinks is registered. Both are quiet failures that leave stale autostart entries or shortcuts on the machine.

I could hoist these strings into private constants in this class. That would only make the two methods agree with each other, not with Program. Using the Program members ties both paths to one source, just as UninstallKey already does. The shortcut names in Program have no extension, so I append ".lnk" at each use instead of adding new members.

Before switching, I still need to check that Program's values match the current literals: the Run key path, "ObvoTra Player" as ProductName, "ObvoTra" as MenuName, and the two shortcut names. If any differs, existing installs would have a Run value or shortcuts under the old name. The new code would neither see nor delete them, and the "current != null" test would treat autostart as off, so a machine with a Copy at Root would stop being re-registered. If a value differs, a one-time cleanup of the old name is needed.

The main "ObvoTra Player.lnk" in the menu folder and on the desktop stays literal. I should see whether Program has a matching name before deciding whether to leave it. Everything else keeps its behaviour. The Run value is written only when one exists or no copy sits at Root. RemoveStartup deletes the value only when it contains Program.Installed. Shortcuts are deleted only when their TargetPath equals Program.Installed, compared case-insensitively. The uninstall key handling and the mutex wait are untouched.

A test should run the install path on a clean profile, then assert that the Run value appears under Program.RunKey with the name Program.ProductName, and that all four shortcuts exist under Program.MenuName and the desktop. Calling RemoveStartup should then remove every one of them. The test should also keep the guard behaviours fixed. A Run value that does not contain Program.Installed must survive removal, and so must a same-named shortcut pointing elsewhere. With a copy at Root and no Run value, the upgrade must still leave autostart off.